The slab PM test that mixes a 06 00 edit record, a 29 01 column delete and a Sign2 record builds the edit record at the wrong length. The test should use a correctly sized edit record, so it checks the real mixed-record layout.

The test explains that 06 00 is both the non-span edit marker and the line-delete marker, and that the edit record wins. It feeds YjkSlabPmDocument a PM file built by PmFile with the test's version and 140, made of an 06 00 record built by Record with length 56, then 29 01, the Sign2 record and an FF terminator. It expects Sign3Wrapper, DeleteElementWrapper and Sign2Wrapper, in that order. If the edit record is shorter than the size the reader consumes for it, the reader probably runs past its end into the 29 01 bytes. The following records are then read from the wrong offset and the test no longer checks what it claims. I still need to confirm in the reader that 64 bytes is the size it takes for this record at the test's version.

I would rather fix the fixture than loosen the reader to accept short records, because the file format sets the size. The expected wrapper sequence stays the same. With a 64-byte edit record, the test pins down that the edit record is consumed whole, the column delete is recognised right after it, and Sign2 still follows. I should check whether other tests build 06 00 records with Record and probably use the same wrong length.